The new-server fund does not work end to end in town. The server sends a fund list saying whether each fund is bought and how long it stays on sale, but the client ignores it. The fund window therefore cannot show the right sale state. A successful purchase only flashes "購買成功" and leaves the window unchanged. Players should be able to open the fund from its town activity icon, see the cost and the time left, buy it, and then see and claim the level awards they qualify for, with a clear message for awards they cannot claim yet.

Right now the activity message class registers a handler for the fund buy acknowledgement, and that handler only shows "購買成功" or "購買失敗" as a message line. Nothing is registered for SCID_FUND_FUND_LIST_NTF. Whatever fund list ActivityOnline keeps in m_fundlst is probably never filled from the server, so the fund window has no bought flag and no remaining time to work from. After a purchase the window also has no reason to redraw, because nothing tells ActivityOnline that the fund is now owned.

My plan is to register a callback for the list notice that clears m_fundlst, copies the first m_Count entries of m_FundList, and asks ActivityOnline to refresh the fund window. The buy ack's success branch should also tell ActivityOnline which fund was bought before it shows the message line. I prefer to let the server's notice feed the shared list, rather than have the window read the data itself when it opens. That way an already-open window redraws whenever the server pushes a new list, which is exactly what happens after a purchase. Clearing the list first matters because the notice can arrive more than once, and appending each time would leave duplicates. The loop should stop at m_Count and not at the array length. The failure path stays as it is.

One edge case is the order of events after buying: the ack and then a fresh list with m_HasBuy set. The window has to end up in the bought state either way. Another is that the list holds other funds besides the new-server fund 1000, and the window must pick its own fund by id and not just take the first entry. The remaining-time text has to turn seconds into days, hours and minutes.

The test in MallTests should drive this the way a player would. It receives a list with fund 1 and fund 1000, unbought, with m_DiffEnd of 90061. It waits past the town's two-second icon check, clicks the visible icon whose m_iActID is 1014, and checks that the cost label reads "VIP2及以上可花費1000" and the tick label reads "剩餘1天1時1分可購買，購買後永久有效！". Clicking buy and confirming the message box must send CS_FUND_BUY_FUND_REQ. After a successful ack and a list with the fund bought, the tick label should read "基金購買後永久有效，努力升級領取超值獎勵吧！" and the first item should read "角色達到1級可領取". The first item's button should use the active btn_2 sprite and the second the disabled btn_2d sprite.

Clicking the first award should send CS_GET_MAIN_TASK_REWARD_REQ. Clicking the second should show "角色等級不夠，無法領取！". PlayerLoop.Exceptions must stay empty throughout, so a null list or a missing child in the window shows up as a failure.